Assigning a route to an item doesn't give the caller the id of the new mapping. The insert selects the new identity, but the caller receives whatever the non-query helper returns. Also, looking up an item's default route reads the dbo.ItemRoutes and dbo.Routes tables rather than the Delta tables where assignments are stored. As a result, a freshly assigned default route isn't found. Both should work from the Delta mapping.

AssignRouteToItem runs an INSERT into [Delta].ProductRouteMapping followed by SELECT CAST(SCOPE_IDENTITY() as int). It sends this through _dbOps.ExecuteNonQuery, so the selected id is discarded and the caller gets whatever that helper returns, probably an affected-row count. Since the statement already selects the identity, the direct fix is to run it through ExecuteScalar<int>. That returns the first column of the first row, which is the new id. I keep the SQL unchanged. GetDefaultItemRoute is the only query in the class that reads [dbo].[ItemRoutes] joined to [dbo].[Routes]. The rest use the Delta tables, so routes assigned through this class never reach it. I point it at [Delta].ProductRouteMapping and [Delta].[Routes] and keep the ir and r aliases. The column list and the ItemCode, IsActive and IsDefault filters stay as they are. I still need to confirm that the mapping table's id column lines up with the ItemRouteId selected there.

A test should assign two routes to one item, one of them the default, and keep the returned id. It should check that the id equals the ItemRouteId GetItemRoutes reports for the default. It should then check that GetDefaultItemRoute returns that same id, the default route's RouteId and its RouteCode.